When the notification XML is read, TRAN_CODE and MSG_ID are taken from the header's InnerText and then passed through a redundant ToString() call. This is needless noise in the parsing code. Clean it up so each value is read straight from InnerText, with no change in behaviour.

After loading the document with doc.Load(filePath), the method reads maTKThongBao from DATA/HEADER/TRAN_CODE and msgID from DATA/HEADER/MSG_ID. Both reads take InnerText and then call ToString() on it. InnerText is already a string, so ToString() returns that same string. It adds nothing and only makes the reader wonder whether a conversion is intended. I'll drop it in both places and keep everything else as it is, including the try/catch around each read.

The edge cases stay the same. If SelectSingleNode finds no node, it returns null, and the InnerText access throws before ToString() would ever run. That exception goes into the existing catch blocks just as it does now, so their handling is untouched. A test only needs to confirm that both values come out unchanged for a well-formed header, and that a missing node still lands in the catch path.